The level validator still tries to solve a level after it has already reported problems with that level. Malformed data such as bad bounds or disconnected arrows can then make the solve crash or pile up misleading extra findings. Levels that already failed the structural checks should not be solved, and their own findings should be what gets reported.

Right now the loop over levels runs the structural checks on each level: numbering, a size from 5 to 11, positive seconds, a non-empty arrow list, and per-arrow checks such as "Disconnected arrow". Those checks add strings to issues. After that it always builds a GameSession from the level and solves it greedily by tapping free arrows. The greedy solve only works on well-formed arrows. When a level has already failed a check, building a session from it may throw or report nonsense, and either one hides the real finding.

The fix is to note issues.Count before checking each level and skip the solve with continue if the count grew. I considered a per-level bool flag, but every failure already goes through issues.Add, so comparing the count covers them all without touching each branch. A test should give one level a disconnected arrow and check that it gets exactly its structural finding and no solve-related one, while a valid level later in the array is still solved.